The recursive filter builder wraps its whole body in a try/catch that only rethrows. The block changes nothing at runtime, but the unused exception variable raises a compiler warning. It also adds nesting and makes readers wonder whether errors are being swallowed or changed. I want the method to read plainly while behaving exactly as it does now. A set that cannot be built, such as one with a null Filters list, or a nested set that fails, must still fail loudly to the caller. It must never turn into a filter that matches everything.

Today ConstructRecursiveFilter builds a composition filter from model.BooleanOperation. It then converts each rule in model.Filters through ConvertToParameterValueFilter, skips any that come back null, and adds each entry of model.RecursiveSets by calling itself recursively. All of that sits inside a try whose catch (Exception e) does nothing but a bare throw. The catch never reads e, which is where the warning comes from. Because it is a bare throw and not throw e, the original stack trace is already kept. The block adds no behaviour at all.

I could keep the try and drop only the variable name, as catch with no filter. That would silence the warning but leave a do-nothing construct whose only job is to hold a comment. I prefer to remove the try/catch completely and move the body up one level. Once it is gone, nothing in the file uses the System namespace any more, so that using directive goes too. I keep the comments on the boolean operation, on skipping unmatched rules, and on nested sets passing their exceptions to the caller, because they still describe what happens.

The edge cases come down to propagation. If model.Filters is null, the foreach throws, and with no catch in place that exception still reaches the caller unchanged. A failure inside a nested ConstructRecursiveFilter call bubbles up through every level the same way. A null RecursiveSets is still guarded and treated as having no children. I need no changes to other callers, because the signature and return value stay the same. This belongs with the other small tidy-ups being made alongside it, such as dropping a redundant this and an unused initial assignment.

A test should fix the behaviour I am claiming stays the same. A set with a null Filters list should throw and not return a filter. A nested set that throws should surface that exception from the top-level call. A rule that matches none of the available filters should be left out of the composition. A set with child sets should produce a composition containing both its own rules and one entry per nested set.